The invoice tests are split into two overlapping cases that each sign in, set up an invoice and save it. One checks the stored tax, total and balance but never confirms that the save succeeded. The other only ever posts a single line, so editing one line of a multi-line invoice, while the others come back unchanged, is never covered. The Category edit-screen check also repeats what the auditing test already does. I want fewer, fuller scenarios: one invoice case covering amounts and multi-line edits, and the edit-screen check folded into the auditing test.

Right now InvoiceAmountsAreComputedFromTheLinesAndStored creates a taxed Facility at 8.25 and posts an invoice with a taxable Calibration line of 100 and a non-taxable Freight line of 10, with 30 paid. It then reads the tax rate through GetFacilityTaxRate and the VAT rate through GetVATRate, and compares nTaxAmount, nInvoiceAmount and nBalance in the database. It takes saved["message"] as the id without checking saved["success"], so a failed save would only show up later as a confusing lookup failure. InvoiceKeepsTheLinesEntered signs in again and posts a separate invoice with no customer and one line. It pulls the first data-item attribute from the edit page, strips the date properties, sets nExtendedAmount to 120, posts it back and checks the single undeleted InvoiceItem.

The second test never exercises the case that matters most on the real screen: an invoice with several saved lines where the user changes one. It matches only the first data-item on the page. If the page also renders a row for entering a new line, which is probably where the "new-line row" comes from, that match is fragile. With more than one line it could pick the wrong object or miss some.

I'll fold the two into one test named InvoiceKeepsTheLinesEntered. The first half keeps the amount checks on the two-line invoice, now giving Calibration nQuantity 2 and nCost 50 so it matches what the screen would post. I'll assert success before using the id. The second half opens the edit page and collects every data-item, parsing each one after HtmlDecode. It keeps only the objects that carry nInvoiceItemUID, which leaves out the new-line row the way the page itself does. The test asserts that both Calibration and Freight come back, ordering by description so that render order doesn't matter. Then it removes the Date-typed properties, changes only Calibration to 120, and posts the whole array back. The check is that the undeleted items, ordered by cDescription, hold 120 and 10. That pins down two things together: the changed line updates in place rather than being duplicated, and the untouched line survives. I could have left two tests and just added a second line to the second one, but that would repeat the customer setup and sign-in for no extra coverage.

There are edge cases to keep in mind. The filter has to use the item key, not the description, because a blank new-line row may carry no description at all. Posting only some lines back could be read as deleting the rest, so the test posts all saved lines. The 10 in the final assertion then guards against a line being lost. Dates are removed because their round-trip format may not bind cleanly, the same reason the old test stripped them.

The same clean-up applies to Category. EditScreenShowsTheSavedRecord creates a category, checks that the edit screen shows the description, edits it, and checks again. The auditing test already creates a Category and edits it to "Audited again", then opens its edit page. So I'll remove the standalone test and add those assertions to the auditing flow instead. It will open /Category/Create first, assert that the edit page shows value "Audited" after creation, and assert that it shows "Audited again" after the edit. That happens before the help-link and audit-log checks, which stay as they are.

Together these give fewer sign-ins and setups while covering more behaviour. The remaining tests should state exactly what each covers: stored amounts, round-tripping of several lines, and a record's screen reflecting its saves.